The visual-state builder classes for the list item template are hard to read and maintain. Each builder names its target VisualState field, its shared template setup field and its build method with opaque, unrelated short identifiers that differ from class to class. The comments then have to refer to those same identifiers. Anyone tracing how the DraggingTarget, MultipleDragging*, DraggedPlaceholder, Selected, Disabled or PointerOverSelected states are built has to work out what each name means, class by class. I want every builder to use the same readable names for these three members. Behaviour must not change.

Each nested builder class follows one shape. It has a public VisualState field, a public field holding the shared TemplateElementSetup, and an internal method. The method sets the state's Name, builds a Storyboard, and attaches animations through cached apply handlers. Each handler is read from a slot such as applyHandler83 or applyHandler85. If the slot is null, a delegate is created and stored there, and that delegate reads nameScope or owner's subject fields from the setup object when it runs. The logic is sound. The trouble is the naming. MultipleDraggingPrimaryStateBuilder uses c141, dxf and dxg(). MultipleDraggingSecondaryStateBuilder uses c146, dxh and dxi(). Other builders use c48/dwb/dwc(), c98/dwj/dwk() and so on. Every class uses different names for the same roles.

The cause is only readability. The comments already describe the roles in words, such as "cached on dxd" or "reads dwb.owner when it runs", and they have to name these opaque identifiers to do it. So I rename the roles uniformly in every builder. The VisualState field becomes State, the TemplateElementSetup field becomes Scope, and the build method becomes Build(). The names fit: State is the VisualState being filled in, and Scope holds the name scope, owner and handler cache that the delegates close over.

I considered a common interface or base class declaring State, Scope and Build, so callers could treat builders polymorphically. The builders differ only in body, so that is tempting, but it adds a type and changes how callers are wired. This task only asks for readable, consistent names. I also leave the local temporaries such as c39, d40 and i39 and the delegate parameter names alone. They are scoped to single methods, and renaming them would bloat the change without making the member roles clearer.

Some builders are partial, for example DraggingTargetStateBuilder and PointerOverSelectedStateBuilder. Their fields are declared in another part of the class, so I must rename the declarations there too, or the build body will not compile. Every call site that sets the fields and invokes the old method name must switch to State, Scope and Build(). I still need to find those call sites across the project. The XML doc comments and inline comments that mention the old names also need updating, for instance "the VisualState in c98" and "the shared TemplateElementSetup object in dwl". Otherwise they will point at names that no longer exist. The applyHandlerNN slot names on the setup object stay as they are, so each builder keeps its own cache slot. DraggedPlaceholder still uses applyHandler92, separate from applyHandler90.

Semantics must be identical. Each delegate still reads Scope.nameScope or Scope.owner when it runs, not when it is created, because that is a member access on the same object. The caching still happens only when the slot is null. The state name strings, such as "DraggingTarget" and "MultipleDraggingPrimary", must not be touched, because the item control switches states by those strings. Inside the nested classes, State and Scope do not clash with other members; the nameScope and owner fields live on the setup object.

A test should check that each built state has the expected Name. It should check that the storyboard children target the same element names and properties as before, for example MultiArrangeOverlayBackground and ContentBorder opacity. It should also check that building twice with the same setup object reuses the cached delegates. A smoke test that switches an item into DraggingTarget and the MultipleDragging states would confirm the animations still resolve their targets through the name scope.